Selecting the Parameters Correlation cell on the schematic does not make its model the workpage's model. As a result, the outline does not offer the correlation model's Charts group, and Insert Correlation Scatter cannot add a CorrelationScatter chart to that model. Clear Generated Data on the correlation cell also needs checking: after the question, the cell and the engine's model behind it should both be cleaned, and later journal steps should not fail. Journals and users both need the schematic selection to carry through to the data view and chart insertion.

The existing correlation test runs a journal and checks the messages it prints. Today it confirms that Clear Generated Data asks its question and that lines 5 and 6 raise no error. It does not check anything after that. The comment there says the cell is cleaned, but the engine's model should also be cleaned once its design points are removed. I'll add a check that line 8 raises no error, so that the cleaning of the model, not just the cell, is pinned down.

The larger gap is selection. When a session opens the workspace, the add-in creates a selection mediator that is meant to turn a schematic selection of the cell into the DX selected model of the workspace. I'll write a journal for this: create a Correlation Matrix system, get the DXCorrelationCellTemplate container, edit it, select it, then run InsertCorrelationScatterChartOperation against the Charts selection in the Data view. It then fetches the chart by name and asserts that the output names "CorrelationScatterChart:DXParameters Correlation" with no failed lines. This exercises the real path a user takes. Setting the model directly in the test would skip the mediator entirely.

Test isolation needs care. The mediator is disposed when the window closes, but test sessions never close a window. A mediator left over from an earlier session would keep following selections through the GUI's event manager, which lives for the whole process. The host therefore has to dispose any mediator held on Workspace.Default before it starts a runner.

The selected model is stored on Workspace.Default, which is also process-wide. So the new test's finally block sets it back to null through UIExtensions.SetDXSelectedModel. It does this alongside the usual ClearManagers call, clearing UnmanagedParameterHelper, and restoring preference defaults. Without that reset, a later test would start with a stale model. I should also look at whether other tests that select cells need the same reset. Whether the selection handling works when the cell is selected before its model exists is probably worth a look as well.